In the combat scripts, the saved roster size is held in a private field called `j`. It sits next to `i` and `x`, which really are loop counters, so it reads like a counter too. Anyone following how fallen monkeys are removed from the roster and how the count is saved back has to work out that `j` is the team size. Please give it a name that says what it is, and update the comments that refer to it. Gameplay and saved data must behave exactly as they do now.

In this class, Start reads `j` from PlayerPrefs under the "MonkeyCount" key, with a default of 3. It then loads STR, DEF and HP for slots 0 up to but not including `j`, using `x` as the index. Near the end of the file there are two similar blocks that appear to handle the end of a stage. Each runs passes with `i` from 1 to 3. For each fallen fighter, the pass shifts later STR, DEF, HP and Element entries one slot left while `x < j - 1`, decrements `j`, and moves down the deadcheck indices of the later fighters. After the passes, each block writes `j` back to "MonkeyCount" and saves the first `j` stat entries. All ten Element slots are written regardless of `j`.

The problem is only naming. `j` is declared alongside `i` and `x`, and both of those are scratch indices reused across loops. `j` is different. It is state with a meaning that lasts from Start through the removal passes to the save. Calling it `j` hides that, and the comments have to keep explaining that `j` is the roster size. The name I want is `MonkeyCount`, because it matches the PlayerPrefs key the value comes from and goes back to. Anyone reading the load and save code then sees the same word on both sides. The string key and the field share a name, but one is a literal and the other an identifier, so they do not clash.

I considered turning it into a local variable, or re-reading PlayerPrefs where it is needed. Neither fits. The value is set in Start and then changed in the removal passes, and those passes need the in-memory count as it shrinks, not the stored one. So it stays a private int field and only its name changes. Because it is private and has no serialization attribute, Unity probably has no inspector or scene data tied to the old name, so renaming it should not lose anything in scenes or prefabs.

Every use has to change together. That means the declaration, the load in Start, each `x < j - 1` shift loop, each `j--`, the `SetInt("MonkeyCount", j)` calls and the `i < j` save loops in both end-of-stage blocks. The comments that mention `j` must change as well: the example about a roster of four with slot 1 fallen, the note about entries at and above the count staying in PlayerPrefs, and the note that Element is written beyond the count. Otherwise they would point at a name that no longer exists. The other combat scripts (Combat, Combat2, Combat5, and probably the rest) declare the same `j` with the same role. I will rename it there too so every script uses one name, and I still need to check each remaining script for stray `j` uses.

I also have to watch for edge cases in the rename itself. No other local or field in this class may already be called `MonkeyCount`. The short name `j` must not be hiding inside some unrelated expression that a careless replace could alter. The existing behaviour stays the same: the shift bound, the order of the decrements, the deadcheck adjustments, the AssembleMonkeyNumber handling and the full ten-slot Element write. Any odd behaviour in those passes is outside this rename and belongs in a separate change.

A test should show that nothing observable changes. Starting from a saved roster, say four monkeys, with one or more fighters falling in a stage, the result after the stage must match the current code. That means the same "MonkeyCount" value written back, the same compacted STR, DEF and HP entries in the low slots, and the same Element values across all ten slots. Running this for both end-of-stage paths, and for fallen fighters in different slot orders, would confirm the rename is purely cosmetic.